Nothing checks today that the Help menu item and the "Check for updates" menu item actually hand their web pages to the desktop browser. If either link breaks or stops opening, the suite stays green. I want a test that clicks both items and confirms that each opens the expected vendor page. The update link must carry the app name and current version.

Both menu items probably start their URL through the shell, which on Linux ends in xdg-open. Running the real opener in a test would launch a browser and tell me nothing, so I plan to stand in for it. I will make a temporary folder holding a tiny xdg-open script that appends its first argument to a file, mark it executable with chmod, and put that folder at the front of PATH. Then I click the items through the existing menuItem helper. Changing PATH is process-wide, so the finally block has to restore the old value and delete the folder even when an assertion fails.

The launches are probably asynchronous, so I poll with TestEnvironment.waitFor until the file exists and holds two lines, rather than reading it right away. The two processes may finish in either order, so I sort the lines before comparing. The test should pin both URLs exactly. For the update link that means the app name and the 1.0.0 version in its query. The test should also require exactly two openings, so a doubled or missing launch fails. No production code should need to change.